When the receiver doesn't answer, the application hangs. Many actions on this form, and on several other forms, wait on the UI thread for the device to reply to ping, and nothing limits how long they wait. If the device is unplugged, has the wrong IP address, or the network is down, the window freezes with the wait cursor and has to be killed. A ping that throws, for example on a bad address, also escapes the loop uncaught. The wait should give up after a reasonable time so the user gets the screen back, and it should tolerate ping errors.

Every command handler in this form follows the same pattern. It disables part of the UI and sets the wait cursor, then spins in a while loop until `DonenCevap.Status` equals `IPStatus.Success`. Each pass sleeps 10 ms and calls `ping_at.Send` with `Properties.Settings.Default.cihaz_ip`. Only after the loop does it set `tabPage2.Enabled = true` and restore the cursor. The code comments already admit that this blocks the UI thread with no upper bound. There are about a dozen copies here, in both the nested and the outer branches of each handler.

There are two causes. First, the loop's only exit condition is a successful reply, so an unreachable device keeps it running forever. Second, `Send` can throw rather than return a status, and nothing inside the loop catches that. The handler then aborts partway, with the tab possibly still disabled and the cursor left as it was.

The cleanest long-term fix would move the ping to a background worker or use the async ping API, so the UI thread never blocks. That would mean restructuring every handler in this form and the sibling forms that copy the loop, and re-checking what each one does after the wait. Using the `Send` overload that takes a timeout only bounds a single ping, not the loop around it. So I'm keeping the loop and adding a bounded exit to it. I'll add one shared check, `ping_beklemesi_doldu()`, called at the top of each iteration, which breaks out when the wait has gone on too long. I'll also wrap the sleep and the `Send` call in a try/catch that swallows the exception. A failed ping then just counts as another non-success pass, and the deadline still ends the loop. The code after the loop stays the same, so a timeout re-enables `tabPage2` and restores the cursor just as a success does.

Edge cases need care. The check must measure time from the start of the current wait, not from some earlier wait, so it probably needs a start point that is reset for each loop. I need to confirm that when I write it. When an exception is caught, `DonenCevap` keeps its previous value. That is fine, because the status is still not Success and the loop keeps retrying until the bound. If the first ping before the loop throws, or the response is never assigned, the catch inside the loop doesn't help. Those call sites still need a look. I also need to check what each handler does after a timeout, since it now continues as if the device had answered. Whether that path should tell the user anything is a separate question.

The same loop exists in several other forms, and each one needs the same guard so the fix is consistent. The helper therefore has to be reachable from all of them, not private to this form. In two places there, I'll only add the deadline check and leave the `Send` calls as they are. I'll note that the unguarded `Send` in those spots can still throw.

A test should cover three things. With an address that never replies, each handler must return within the bound and leave `tabPage2` enabled with the default cursor. A ping that throws must not escape the handler. When the device replies, behaviour must be unchanged and the loop must exit on the first success, without waiting for the bound.